The delayed drop handler in the item dragging script is hard to read. It uses a vague temporary name for the released item and a throwaway local for its Interactable_j. Make it clearer without changing when or on what InteractedWith is called.

The coroutine saves selectedItem_j into tempObject_j and waits 0.1 seconds. If both the saved item and the current selection are non-null, it checks whether the selection is still that saved item. If so, it clears CameraMovement_j.stop, selectedItem_j and stop. In either case it then fetches Interactable_j from the saved object into hitCollider_j and calls InteractedWith. The name tempObject_j hides that this is the item that was released. The one-use local and its blank line add noise. The same kind of renaming is happening in the locker script's loop counters.

I am renaming the variable to releasedItem_j and inlining the GetComponent call. I keep the guards and their order exactly as they are, so behaviour does not change. InteractedWith still runs on the released item even when a new press has taken a different item. It is still skipped when the selection has become null. The released item is still assumed to carry Interactable_j, because there is no null check on the component. A test should check that the drop after 0.1 seconds still reaches InteractedWith, and that the drag state is cleared only when the selection is unchanged.